When the CT ALF panel is opened for a test plan row, its results grid should list the ALF result rows already stored in the database for that row, exactly as the instrument writes them: tap name, computed ALF, and so on. This lets users review existing ALF measurements, since the panel has no Start action of its own. A test should pin this behaviour down.

The ALF panel (ucCTALF) is different from the other CT panels because there is no Start to run. Its only job is to show what the instrument already recorded. So the behaviour worth pinning is the display path: the panel is given PT_MyData and a PlanTestIndex, Init is called, and grdResults fills from the struct_CT_ALF entry whose OrdinalKey matches the plan row's OrdinalKey. CreateByCurrentPlan probably follows that sequence, so the test follows it too rather than going through some other loader. Whether Init already walks AlfResults into the grid, or whether the panel needs wiring to do so, I still need to check.

The test sets the last plan row's OrdinalKey to 7 and plants one ALF record with key 7 and one result row: tap "Tap 1" with alfCalc 25.5. It then asserts on the single non-new grid row, checking colTap's formatted value and checking that colALF equals Utilities.FormatValue(25.5, "", 3, True). Comparing against FormatValue, not a literal string, keeps the test tied to the panel's formatting convention instead of locale details. Filtering out IsNewRow covers grids that allow adding rows. Using Single also catches duplicate rows, for example if Init populated the grid twice.